Sites added in the connection panel are lost on restart: at start the connection tree comes up without the sites the engine kept from earlier runs, so users have to enter them again. The tree should be filled with those saved sites once loading finishes.

When the main form handles MAIN_FORM_ACTION.FULL_TREE_LOADED, it only calls FullTreeLoaded to replay queued searches. The engine probably sends its saved sites as a CSServerStruct in e.Value, but the form ignores them, so the tree starts empty. I'll add a small helper that turns each CSServer's sbyte fields (serverID, RemoteServerName, server_name, user_name, password) into strings with StringUtils.CopySbyteArrayToString and hands them, with the port, to the connection tree. I'll call it before FullTreeLoaded, so replayed searches can resolve these servers. A null value is skipped.

I won't use AddOrUpdateSite here. It raises ConnectionChanged with CONNECT or UPDATE_SERVER, which would send each site back to the engine as a new or changed site and would likely try to connect. So the connection management code needs a LoadSite method that places the node through the same shared PlaceSite code but raises no event. A test should check two things: the saved sites appear in the tree at start, and no connection or store request is sent for them.